When side formwork is worked out for a beam, every slab on a 梁 takes its full thickness off the sides, wherever it sits. A slab whose top is above the beam top, lowered into the beam, or hung below its soffit still removes its whole thickness, so the side area comes out too small. Each slab should only take off the part of its thickness that falls within the beam's depth, judged from the slab's own top level.

Right now the side formwork starts from sd(0) * 2 * zl(0). Each stored slab then takes off s_t(i) * sl * nf, where sl falls back to the clear length uch when blank and nf is 2 for 両側. The スラブ配置 line does carry a top level in data(5), but the parser ignores it and only keeps thickness, length and position. That is the cause: the deduction has no idea where the slab is.

I will store a level per slab in a new array next to s_t, s_l and s_p, and reset it together with them. It defaults to glv when the field is blank, which works because the 梁配置 line comes before the slab lines. The deducted thickness is then the overlap of two ranges, with levels in mm and thicknesses in m. The slab runs from its level down by its thickness, and the beam runs from glv down by sd(0). I take the minimum of the two tops less the maximum of the two bottoms, convert it back to metres, trim it to three places with Trim_Keta, and skip the slab when the result is zero or less. This one expression covers a slab standing proud above the beam, one fully inside it, one straddling the soffit, and one sitting exactly at or below the bottom, which gives none. The audit string ded has to print this clipped thickness, not s_t.

The test should put several slabs on one beam so each case shows in a single total. It needs one partly above the top, one as 両側 that crosses the soffit, and one wholly below the bottom. It should also add a wall of 251 × 4000, which is 1.004 m², and check that it is still not deducted because it rounds to 1.00. I still need to check how the wall threshold is applied.